The install screen's calls into the installation repository no longer fit that repository's current methods. Clearing the truck from the selected install items, and copying an order's custom invoice items onto the current installation, must keep working exactly as before.

Today the form clears trucks by calling AssignTruckToInstallItemsAsync with only the item ids. The comment there says a call without a truck id is the clear path. It copies custom items by calling InsertInstallItemsFromCustomInvoiceItems with CurrentInstID and the order id, then reloads through LoadInstallPOs. The repository is being reworked alongside; the planner code, for instance, now passes an installation id to AddTrucksToInstallItem. So these two methods probably now expect their arguments spelled out rather than left to defaults.

I'd rather keep the behaviour unchanged than redesign the calls. I pass null as the truck id so the clear path is still taken. I pass 0 as the extra argument to the copy, on the assumption that 0 means what the old default meant. That still needs a look at the repository. A test should check that the selected items end up with no truck. It should also check that the order's custom items land on CurrentInstID once, and that the install list reloads afterwards.